The stats screen misbehaves in several ways. Tapping "Entire Event" loads the stats twice, so the ticket-type list shows every type twice. The second load can also run in the old date mode, because the page starts its own reload before the label reads "Entire Event". Each ticket type's percentage is worked out before its maximum is known, so it comes out wrong. When no attendee has checked in yet, building the bar chart crashes instead of leaving the chart in its no-data state. The screen should load once, show correct percentages, and cope with an event that has no check-ins.

Today `EntireCommand` sets `IsRefresh = true`, then `IsPanelChooseDay`, then `DateStr`, and then queues `Refresh(true)` on the main thread. Raising `IsRefresh` makes the page's RefreshView run `RefreshCommand`, which reads the mode back from `DateStr`. So two refreshes start for one tap, and the first one still sees the previous label. `Refresh` has no guard against running while another is in progress. It awaits partway through, so both runs add their rows to `Types` and the other lists, and the lists end up doubled.

I'll make `Refresh` run only once at a time. A private flag is checked on entry: if a refresh is already running, the call returns at once. Otherwise the flag is set, and it is cleared in a `finally`, so an exception that gets rethrown cannot leave the screen unable to refresh. The alternative would be to stop `EntireCommand` calling `Refresh` and rely on the RefreshView alone. That would tie the command to the page's bindings, and other commands that refresh probably have the same double trigger, so a guard inside `Refresh` covers all of them. Both paths probably run on the main thread, so a plain bool should be enough without locking. I also move `DateStr` ahead of `IsPanelChooseDay` and `IsRefresh`. Whichever run wins the guard then sees "Entire Event".

In the ticket-type initializer, `Count` is assigned before `MaxCount`. The `Count` setter computes the percentage from `MaxCount`, so it divides by the old value. Swapping the order is the smallest fix, and a comment will say why the order matters.

In the bar chart code, `dateGroup.Max(x => x.Total)` throws on an empty sequence, which probably happens when there are no CHECKEDIN rows. A max of 0 would also cause a divide-by-zero in the bar-height formula. I'll take the max with `DefaultIfEmpty(0)` and return early when it is 0. The bars are then left untouched, and `BarsChartViewModel.IsBarsEmpry` keeps the no-data state. The old comment warning about a zero max no longer holds, so I'll drop that sentence.

Tests should check five things. One "Entire Event" tap fills `Types` exactly once. The refresh runs in entire mode. A type with max 8 and count 3 shows the percentage based on 8. With no check-ins, or only zero totals, the method returns without error and the chart stays empty. A second `Refresh` call made while the first is awaiting should do nothing, and a refresh after a failed one should still run.